The WIA scanner wrapper needs its native helpers to live in Module1. Two are missing. One recovers a scanner's event bridge so that ScanStarted, ScanProgress and ScanComplete reach the managed scanner. The other releases a native scanner's resources when the scanner is disposed. Without them, the scanner code cannot attach its events or clean up.

The WiaScanner constructor calls GetEventBridge on the scanner's ScannerEvents to subscribe its handlers. Its dispose paths call DestroyScanner and then delete. None of these resolve to anything in Module1 yet. ScannerEvents holds a void* bridge that carries a GCHandle to the EventBridge, so GetEventBridge only has to turn that pointer back into a handle and cast its Target. I write it in the same style as the AndroidCamera lookup just above it.

DestroyScanner has to undo what scanner creation set up. That means freeing the bridge's GCHandle, which otherwise keeps the EventBridge alive forever. It also means freeing the three BSTRs in rde (vendor description, friendly name and device ID) with SysFreeString, and releasing the WIA item through WiaItem2_Release. It does not free the struct itself, because callers call delete right after. I still need to check that creation really allocates every one of these, since freeing an unset handle would fail. A test should dispose a scanner twice: the pScanner null check should make the second call a no-op.